Request objects typed by interfaces such as ISearchProperty cannot be round-tripped with System.Text.Json. The serializer cannot create an interface, so deserialization fails. These contracts need to serialize and deserialize to their concrete model classes, so requests can be persisted or sent and read back.

Today ISearchProperty is a bare interface deriving from ICompoundObjectIdentifier. When System.Text.Json meets a property or collection typed as ISearchProperty, it serializes only the interface's declared members. On deserialization it has no concrete type to create, so it throws. The concrete implementation is SearchProperty in the Models.Requests namespace. I can tell the serializer about it by marking the interface with JsonPolymorphic and registering SearchProperty through JsonDerivedType. I use FallBackToBaseType so an unregistered implementation still serializes through the interface contract instead of failing. Because SearchProperty is registered without a discriminator, it does not also deserialize as the default type.

I apply the same pattern to the other request interfaces, IGetCompabilityObjectsRequest and the export delete and download requests, instead of writing custom converters or changing every property to a concrete type. It keeps the public contract interface-based. I still need to check that the interface assembly can reference the models namespace without a circular project dependency. A test should serialize a request holding ISearchProperty values and deserialize it back, checking that SearchProperty instances come back with all property values intact.